In the fault surrogate's GetObjectToSerialize, the local holding the cast fault is named tmpFaultException, a vague prefix that clashes with naming across the contract code. It should get a plain descriptive name, matching the other cleanup work in this area, with no change to behaviour.

GetObjectToSerialize casts the incoming object to FaultException with as and stores it in tmpFaultException. If that is null, it returns the object unchanged. Otherwise it looks up a "Detail" property by reflection, reads it as a BaseFault (or null), and builds a FaultExceptionSurrogate from it. The logic is fine. The "tmp" prefix says nothing, and the variable is not really temporary, since it lives for the whole method. I'm renaming it to faultException. That is consistent with the other renames in this pass, like tmpWebHttps becoming httpsBinding and the misspelled fultJsonSerializer being fixed.

This is a rename of a local only, so every use inside the method has to change with it: the null check, the GetType call, and the GetValue call. Nothing outside the method can refer to a local, so callers are unaffected. No behaviour changes, so existing tests should pass untouched. If there is a surrogate round-trip test, it still covers three cases: a non-fault passes through as-is, a fault with a BaseFault detail maps into the surrogate, and a fault without a Detail property gets a null detail.